In frm_Modul13, resetting the option groups writes every group's default selection into the same txt_sSrVar box. The opt22A and opt23A defaults overwrite it instead of landing in their own variant fields. Each group's default should be recorded in its own field.

The reset code loops over each group's controls and clears the radio buttons. It then checks the "A" option and writes that option's name into a hidden-style variant text box. For grp22 and grp23 the target is txt_sSrVar, the same box another group uses. So after the reset, txt_sSrVar ends up holding "opt23A", and the boxes that belong to groups 22 and 23 keep whatever they held before. Any later code that reads those variant boxes probably sees a stale or wrong selection. I will point opt22A's default at txt_AlfaSrVar and opt23A's default at txt_eSrVar, following the pattern the other groups use.

I am not changing the loop or the Checked assignments. I still need to confirm that the CheckedChanged handlers for opt22x and opt23x write to those same two boxes, so that the reset and a user's click agree. A test should reset the form and check that txt_AlfaSrVar reads "opt22A", txt_eSrVar reads "opt23A", and txt_sSrVar keeps its own group's value.